The prefab instantiation code still casts the result of Instantiate with "as GameObject" or "(GameObject)", even where the argument is already a GameObject. These casts do nothing and add noise. Drop them across the project so the code reads cleanly, with behaviour unchanged.

In DailyGiftController, both the day list setup and the reward list setup call Instantiate on a prefab field and then write "as GameObject" on the result. Unity's Instantiate is generic over the object type. When gDayPrefab and gRewardPrefab are GameObject fields, which the bare assignment to a GameObject local will require, the call already returns a GameObject, so the cast is a no-op. I drop it in both places.

The loops, SetParent with worldPositionStays false, and the GetComponent lookups stay as they are. I am not switching to the Instantiate overload that takes a parent transform, because this is meant to be a purely mechanical cleanup. The same cleanup runs through the other controllers. If any prefab field turns out to be typed as Object rather than GameObject, the bare call will fail to compile, so the build itself checks the change. No behaviour test is needed beyond confirming the daily gift panel still builds its seven day slots and its reward entries.